Each worksheet function reads the calculation-order setting twice: once to decide whether to flip the input ranges, and again after computing to decide whether to flip the results back. If the setting changes between those two reads, for example while a recalculation is running, a call can reverse its inputs but not its outputs, or the other way round. Results then land against the wrong rows with no error shown. Every function should follow a single order decision from start to finish, so inputs and outputs always stay aligned with the sheet's rows.

Right now each UDF here, including TA_CDLGRAVESTONEDOJI, TA_CDLHAMMER, TA_CDLHANGINGMAN, the HARAMI and HIKKAKE variants and TA_CDLHIGHWAVE, tests CalculationOrderTopToBottom at the top. When it is false, the function reverses OpenRange, HighRange, LowRange and CloseRange in place with System.Array.Reverse, so the core sees the oldest bar first. The comments note that this happens before the lock is taken. Much later, inside the success branch where finResult is true, the function tests CalculationOrderTopToBottom again to decide whether to flip each of the OutputArrayCount output columns back into sheet order.

Those two reads are separate, and the first one is not under the lock. Nothing in these functions holds the value steady between them. If the setting is toggled while a call is between the two points, the call makes two different decisions. With inputs reversed and output not, the pattern flags show up against the mirror-image rows. With inputs not reversed and output reversed, the same thing happens the other way. Both cases produce plausible-looking numbers, so the error is silent. A call should make the decision once and follow it throughout.

The simplest fix is to read CalculationOrderTopToBottom once into a local bool, topToBottom, at the same point where the first check happens today, and use that local for both the input reversal and the output un-reversal. I considered moving the read inside Locks.AcquireByUDF or making the setter take the same lock. Either one would change when and how the lock is held across many functions, and the in-place input reversal deliberately runs before the lock. I would also still need to check how the setting is written elsewhere before relying on the lock. A local snapshot gives one consistent decision per call without changing lock ordering or behaviour in the normal case where the setting does not move.

Edge cases. In the first function the early return of xlErrorValue comes before the reversal, so placing the snapshot with the first check keeps that path as it is. On failure paths, where finResult is false, the inputs stay reversed and no output flip happens. That behaviour already exists, and the comments describe it, so I leave it alone. The snapshot only matters when both decisions are actually made. The output loop over OutputArrayCount keeps its current body. Only its condition changes.

The same two-read pattern appears in the other UDF files. Some use CalculationOrderTopToBottom directly, some use XLLModule.CalculationOrderTopToBottom, and some compare with false. Each of those needs the same local snapshot, and each use should keep its existing style, so the negation or the == false comparison stays the same. I also need to sweep for any function I might miss, because one leftover second read brings the bug back for that function.

For tests, the key thing to pin down is that the output flip follows whatever order the input flip used. A practical test sets bottom-to-top, calls a candlestick function on a short reversed series, and checks that each flag lines up with its own input row. It repeats this for top-to-bottom. If the setting can be changed from a hook inside the core call, a second test flips the setting mid-call and asserts that the result still matches the order that was in force at entry.